The desktop service's preference endpoints all return placeholder values: every preference query answers 0 or an empty string, whatever the trader has configured. This covers closing route, default quantity, FX spread limit, order route, order type, price macro/micro, spin price and quantity, quantity warning, time in forverse, trailing settings and the TTO offsets. Clients that ask the service for defaults get nothing useful, so order tickets built from them are wrong. Each of these calls should return the value the desktop's own preferences hold for the given market or security type.

Right now the preference methods in the DesktopLib service are stubs. The REST-facing ones already do some real work. They set the response status to OK, parse the type argument into an Api.SecurityTypeValues with a case-insensitive Enum.Parse, or convert the index with Convert.ToInt32, and they mark Nav.Active. After all that they throw the parsed value away and return 0 or string.Empty. The plain interface methods further down, SpinQty, QuantityWarning, TimeInForce, the Trailing* methods and the TTO* methods, return 0 without doing anything. Nothing reads the trader's settings, so every caller gets a constant.

The cause is simply that the forwarding was never written. The arguments are already in the right shape, a market string, a parsed security type or an integer limit. So each method can hand its argument to the matching member of Nav.Preferences, whose names line up one to one: ClosingRoute, DefaultQty, FXSpreadLimit, OrderRoute, OrderType, PriceMacro, PriceMicro, SpinPrice, SpinQty, QuantityWarning, TimeInForce, and the Trailing and TTO variants. I want to keep the existing order of work. Status is set, the type is parsed, Nav.Active is set to true, and only then is the preference read. The existing catch blocks then still handle a bad type string or a non-numeric index the way they do today.

I prefer forwarding to Nav.Preferences over caching values in the service or reading a settings file directly. The desktop owns these preferences and can change them while the service runs, so reading them on each call keeps the answers current. A copy would go stale. It also keeps the service thin, in line with how the rest of it wraps the desktop objects through Nav.

There are some edge cases. DefaultQty, PriceMacro, PriceMicro and SpinPrice depend on Enum.Parse, so an unknown type string throws before the preference is read. That should still end in the existing catch path and not return a value. FXSpreadLimit takes an index string, and I need to check that Nav.Preferences.FXSpreadLimit expects that same index and not a raw limit. The return types have to match. The routes are strings, the quantities, formats and order type and time in force are ints, and the trailing and TTO offsets are doubles. I should confirm the Preferences signatures match each one, including whether OrderType and TimeInForce hand back ints or enums that need a cast. Nav.Preferences may also be null if the desktop isn't connected. Those calls would then throw, and the REST methods' catch blocks would take them, but the plain interface methods have no visible guard. That's worth a look.

Beyond this file, whatever test double stands in for the desktop probably needs its preferences populated with non-default values. Otherwise a test can't tell a forwarded value from the old constant. The new ServiceFixture starts the service on a test desktop, which is the natural place to add those values.

A test should set a distinctive preference per market and per security type, call each endpoint, and assert that the exact value comes back. It should use something other than 0 or empty, so the stubs would fail. It should also pin down that a bad type string or a non-numeric index still gives an error response and not a default.